Fixed-length string parameters sometimes serialize to fewer bytes than the field's length. Text longer than the field, or text whose cut lands next to a multibyte UTF-8 character, comes out one or more bytes short, which shifts everything after it in the device frame. Every value should always produce exactly the field length in bytes.

Today the serializer pads the value to `_length` characters, then, while the UTF-8 byte count is over `_length`, decrements `maxBytes` before taking `Substring(0, maxBytes)`. Because the decrement comes first, the first cut is already to `_length - 1` characters. For plain ASCII longer than the field, that returns one byte short. With "aaaé" in a 4-byte field, the cut gives "aaa", which is 3 bytes. Nothing pads the result back up after a cut frees bytes. "ééé" in 4 bytes only works by chance: the second cut lands on "éé", which is exactly 4 bytes.

I swap the order so the first cut is to `_length` characters and only later cuts shrink. After the loop I pad with spaces by however many bytes the result falls short of `_length`. That pad covers any cut that stops below the limit because of a multibyte character. The output length is then fixed in one place, so I don't need a byte-level loop. I'll update the comments to mention longer text and the space fill. Tests should pin a long ASCII value in a 16-byte field producing 16 bytes, and "aaaé" in 4 bytes producing "61 61 61 20" that reads back as "aaa". The existing "ééé" case should still give "éé".